Semantic verse search can throw when two verses get exactly the same similarity score, for example when the same text appears in more than one verse. The candidate pool keys entries by score, and the per-index nudge meant to keep keys apart is usually lost at float precision near typical scores, so a tie makes the insert fail. The search then breaks on ordinary data. Equal scores should be accepted, the strongest candidates should still be kept in descending score order, and each candidate should report its exact cosine score, not an adjusted one.

In the semantic part of the search, I keep a bounded pool of the best-scoring vectors in a SortedList keyed by float score, ordered by DescendingFloatComparer. The pool is trimmed after each insert, so the last entry is the weakest one. SortedList rejects duplicate keys. To avoid that, the code adds i * 1e-10f to each score and subtracts it again when building SemanticVerseCandidate. The existing comment already admits that near 0.8 this offset usually disappears in float arithmetic. Two verses with identical text give identical vectors, so they produce the same key and Add throws. The subtraction on the way out also means the reported score can be slightly off from the raw cosine.

I could use a larger offset or switch to double. Either one only moves the point where collisions happen, and it still distorts scores. The cleaner fix is to make the key a (Score, Index) tuple. The index is unique per vector, so keys can no longer collide, and the real score is stored unchanged and read straight from kvp.Key.Score. The comparer becomes an IComparer over that tuple. It compares y.Score against x.Score to keep descending order, and for equal scores it orders by ascending index. That keeps the order deterministic, so on ties the higher index is the one trimmed first. The value stays the index, so the rest of the lookup into _verses does not change. The comparer name still says Float. That is a bit misleading now, but it is private, so I'm leaving it.

A test should put two or more verses with identical embeddings above minScore and check four things: the search does not throw, both verses are returned when the pool has room, their scores equal the exact cosine value, and when the pool is smaller than the set of tied verses, the lower index is the one kept.